When a script builds a very long linked chain of objects, such as 300,000 nodes each pointing to the next and held only at the head, the cycle collector's marking pass crashes the VM by overflowing the native stack. Such programs should finish normally, keeping every node alive.

Today MarkAlive recurses once per reachable object. For a node it adds it to alive, removes it from potentialGarbage, and then calls itself for every child that VisitChildren reports and that is still in the garbage set. A singly linked list of hundreds of thousands of nodes therefore means a recursion just as deep. The .NET stack cannot hold that, and a stack overflow kills the process. Raising the thread's stack size would only move the limit, so I am changing the walk to use an explicit Stack<TelsarenObject> work list.

The loop pops an object and skips it if alive.Add reports it has already been seen. Otherwise it removes it from potentialGarbage and pushes each child that is still a garbage candidate. An object can get pushed twice before it is popped, and the alive check takes care of that. The order of the walk changes, but the final alive and garbage sets are the same. The test should build a long chain held at its head, print something at the end, and check for an Ok result and the expected output.